In the Profile class, the two loops that build a stage's platform selection hold each randomly picked level definition in a local called `level2`. The name suggests a second level, or a sibling of some `level1`, and neither exists. Anyone reading the group-exclusion and difficulty-flag logic has to stop and work out what the variable is. The local should get a name that says plainly it is the picked level definition, so these loops read clearly. Nothing about which levels get picked, excluded or flagged should change.

Both selection loops in Profile store the result of a LevelsManager random pick in a local named `level2`. The first loop calls GetRandomLevelDefinitionForDifficulty for `diffIndex + 1`. The second calls GetRandomLevelDefinition with the `isNearEasyRotBallExists` flag. After the pick, each loop null-checks the result, adds its Id to `selectLevels`, and adds every id from GetLevelIdsWithSameGroupAsForLevel to `exceptLevels`. The second loop also sets the flag when Difficulty is 4 or 5. The trailing "2" carries no meaning, and there is no other level variable it is meant to be told apart from. It reads like leftover naming.

I'm renaming it to `levelDef` in both loops. That matches the LevelDefinition type and is short enough to keep the call lines readable. I'm not extracting a helper for the shared pick-then-exclude-group pattern. That would be a refactor, and the goal here is only readability without touching behaviour. The existing comments on group exclusion and the difficulty flag stay as they are. Each `level2` is scoped to its own for-loop body, so using the same new name in both loops causes no clash. I still need to confirm that no `levelDef` already exists in either enclosing method, because that would shadow it or fail to compile. The same kind of cleanup is being done in StageCompleteDialog and LevelController, but those files stand on their own.

Since this is a pure rename, the compiler is the main check. I also want to confirm that no uses of `level2` are left in either loop. For a test, the point to pin down is that selection output is unchanged. With a fixed random seed, the ids in `selectLevels` and `exceptLevels` should be identical before and after the rename. The near-easy flag should still switch on after the first difficulty 4 or 5 pick.